The settings file reader looks for its xml folder by two different rules. The constructor derives it from the executing assembly's CodeBase, while LoadData always overwrites it with the application base path. The folder should come from one consistent base, and any folder already chosen should be respected rather than silently replaced.

Right now the constructor builds `folder` from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a URI, which is probably why LoadData checks `folder.Contains("file:")`. LoadData then unconditionally reassigns `this.folder` from `AppDomain.CurrentDomain.SetupInformation.ApplicationBase`, so whatever the constructor computed is thrown away. That includes any value set some other way, for example by a derived class or another constructor; that still needs a look. Beyond that, the constructor and LoadData disagree: anything that reads `folder` before LoadData runs, such as GetSettingNames perhaps, sees the CodeBase path.

I'll make the constructor use ApplicationBase too, so both places agree. In LoadData I'll assign the folder only when `folder` is null. I'd rather keep that fallback than delete it, in case some path leaves the field unset. The "file:" branch stays as it is; it does no harm for plain paths. A test should confirm that a preset folder survives LoadData and that the default resolves to the "xml" directory under ApplicationBase.